When saving stake plan settings, a plan's control values are registered one control at a time, which means repeated property updates on the same plan. All of a plan's control values should be recorded together, so that saving is simpler and every value lands in a single consistent update.

For a stake plan that is a StakePlanBase, the code loops over planControl.controls and calls Utilities.AddNewProperty once per control, each time with a single-entry dictionary of the control name and its value from GetControlValue. AddNewProperty already accepts a dictionary, so this per-control looping is probably wasteful, and if each call rebuilds or replaces the property set it may not accumulate values as intended. I still need to check how AddNewProperty treats repeated calls. I'll build one dictionary from planControl.controls with ToDictionary, keyed by the control name, and make a single call. That needs System.Linq.

There are some behaviour differences. ToDictionary throws if controls contains the same name twice, where the loop just made two calls, so duplicate names now surface as an error. An empty controls list now leads to one call with an empty dictionary instead of no call. A null controls throws in both versions. A test should check that a plan with several controls ends up with every name mapped to its current value after one save.